The Android notifications helper spells out the fully qualified native Java class name separately in both the clear and the schedule methods. If the Java package is renamed, each copy has to be found and updated, and a missed one fails only at runtime. The name should live in one place.

Today clearLocalNotifications and scheduleLocalNotification each build a new AndroidJavaClass from their own copy of the literal "com.example.game.LocalNotifications". A typo or a partial rename would not be caught by the compiler, so it would only show up when that call runs on a device. I plan to hold the name in a private const string on PushNotificationsAndroid and pass it to both constructors. A const fits better than a static readonly field or a serialized inspector field. The value is fixed at build time, and it should not be editable per scene on the GameConfigs2015 object.

Behaviour should not change. The using blocks still dispose the class wrapper, and the CallStatic method names and arguments stay as they are. The rest of the project may still hard-code the same class name, and that needs a search. A device smoke test should confirm that scheduling a notification and then clearing it still reach the Java side.